The offline tests stop short of the point that matters. The animal screen test only checks that the side Save writes the entered name and tag into the page's hidden XML. Nothing confirms that this XML, once filed by the offline client and picked up by ReportSync, ends up in the database. The group shift screen and the citation screen have no tests at all. I want tests that follow each screen's XML through ReportSync into the tables, and one that checks the citation screen creates a report of the right type. Those are the paths offline users rely on.

Today the Browser helper has one way to submit a form. Post scrapes every input from the last page into a NameValueCollection, applies the name/value overrides, and posts back to LastUrl. The animal test uses it to press the side Save. It then searches the HTML-encoded page text for "&lt;Name>Rex&lt;/Name>&lt;Tag>T-77&lt;/Tag>". That proves the XML was written, but it never parses it and never hands it to the sync. The case report test builds a file from OfflineCaseReport.xml, writes it into NetworkPath under a name built from the tag, opens ReportSync.aspx and posts the file name in hdnFilesToDeleteList with Button1.

To take a screen's XML further, I need to read it as a document rather than match strings. So I'll split the field scraping out of Post into a Fields function that returns the collection, and Post will build on it. On top of that, PageXml loads the hdnXML field (prefixed with C) into an XmlDocument. I'm choosing this over regexing the encoded page text because the tests need to edit the XML, setting attributes and node text, before filing it. The file-drop-and-submit sequence from the case report test also moves into a Sync helper that takes the list field name and the XML. Report files and module files go through different hidden fields, hdnFilesToDeleteList and hdnModuleFilesToDeleteList, so the field name stays a parameter. Sync names each file with a fresh Guid, so repeated runs never collide with a leftover file. The case report test switches to it too.

For the animal test, I first create an activity report and take its XML as the report part. I then open AnimalOffline.aspx against a newly created report id and side-save. The animal name gets a random suffix so the final lookup in Animal by Name is unambiguous across runs. The test then adds what the offline client adds when filing: RecordDate on the report element and IsNewAnimal="True" on the animal. It wraps everything in a Report element with empty Contacts, Vehicles, Properties and ExternalAgencyInformations siblings, syncs it, and asserts the stored Tag is "T-77". I still need to check that the importer really expects that element order and those attribute spellings. The assertion would fail for the wrong reason if a section were missing rather than empty.

The group shift test opens ShiftInformationGroupOffline.aspx?groupid=1 and fills ShiftStart Date and Time plus a unique Narrative in the page XML. It syncs the result wrapped in a Module element through hdnModuleFilesToDeleteList, then reads ShiftStart back from GroupShiftInformation by that narrative. Comparing against New Date(2026, 12, 14, 8, 0, 0) pins down that date and time are combined correctly, not just that a row exists.

The citation test opens CitationReportMainOffline.aspx?groupid=1 and takes reportid from LastUrl's query. It asserts the Report row has fk_ReportType 111 and that the page lists the "Voided" disposition. This depends on the screen redirecting to a URL that carries the new report id, and LastUrl needs to reflect the final address after that redirect.

The activity report screen's redirect currently carries only reportid and reporttype, so groupid is lost after the report is created. I'll append groupid from the request so the refreshed page keeps the same context the other screens keep. It is probably worth checking whether other screens that redirect after creating a record have the same gap.